The layout designer in C1.Win.Layout.Design stays subscribed after it is disposed. Its component-change, selection-changing and undo handlers stay attached to the design-time services, and the base designer's own cleanup never runs. A removed or disposed designer can then keep reacting to events and stay referenced by long-lived services. The designer should detach cleanly and fully release itself on dispose.

Today Dispose(bool), when disposing, only removes _designerCaptionPanelAdorner from the BehaviorService adorners. The cs_ComponentChanging, cs_ComponentAdded, cs_ComponentRemoving, cs_ComponentRemoved, SelectionService_SelectionChanging, _undo_Undoing and _undo_Undone handlers are probably wired up during initialization, but nothing ever unhooks them. The IComponentChangeService, the ISelectionService and the undo engine live as long as the design surface, so they keep delegates to this designer. After the control is removed, its handlers can still fire against a stale designer, and the designer cannot be collected. The override also never calls base.Dispose, so the base designer's teardown is skipped.

Inside the disposing branch I'll look up each service through GetService and unsubscribe each handler. Each lookup is null-checked, because services may already be gone during host shutdown. I'll also null out _undo after detaching so it cannot be reused. The adorner removal stays as it is, and base.Dispose(disposing) goes at the end. Another designer has the same pattern and gets the matching fix. A test should dispose the designer and then raise component change, selection changing and undo events, checking that no handler runs. It should also check that disposing does not throw when a service is missing.